The menu and shop tests reach ragdoll parts through a long chain that hard-codes each ragdoll's hierarchy under "Torso", and the chain is repeated at every cut. I want a part fetched by ragdoll name and part name so these tests read clearly and survive hierarchy changes.

Right now each test finds a part with Find("PlayRagdoll").transform.Find("Torso").Find("Head"), then takes .gameObject, and the same pattern appears for LeftArm, for ShopRagdoll's Head, and for BackRagdoll's LeftArm in the shop tests. That spells out the "Torso" child by name in every test. SceneTest already has Part(Ragdoll, name), which goes through ragdoll.torsoObject. So the Ragdoll component, not the test, owns where the torso lives.

I'll add a string overload of Part in SceneTest. It finds the object by name, gets its Ragdoll component and defers to the existing Part. I prefer this to a helper that only wraps the transform chain, because it reuses torsoObject and stops repeating "Torso". The head test still needs the Transform to track position.y, so there I take .transform from the result. Cut already takes a GameObject, so it gets Part directly. The tests' assertions stay the same: the torso sound, the head falling, and the scene loads. They should keep passing, which shows the lookup still resolves the same objects.